The OverDrive sweep's scene setup doesn't match what ODAction does. It is parked at y -25, but during OverDrive it should sit at its local origin at y -15 and rise by its pos offset under the player. The sweep's idle and raised positions need to match that, and its resting box must still stay out of the Zakos' reach.

Right now the OverDrive root is placed at y -25 with a 3x16 resting box. The test only checks that the sweep's y is above -25 after 20 frames, and that it returns to (0, -25, 0) afterwards. That hides the real geometry. ODAction holds the sweep at y -15 during OverDrive, so I'm moving the root to -15. But a 16-tall box centred there would reach y -7, inside the Zakos' range, which goes down to -7.9. Shrinking both the box and boxDisClose to 3x12 puts the top at -9, so the resting and closed sizes stay consistent.

The test should pin exact values rather than a loose bound. At the first stage the sweep sits at y -6, which is root -15 plus pos.y 9. I'm sampling at 17 frames, which is probably before the crash box starts shrinking much. The test should keep the 40–44 box-height range and check that the sweep ends back at (0, -15, 0).